Several parts of the restaurant bill screen misbehave. A down payment is never stored against the bill. Split payments record the description text as the account. Moving items to another bill always adds one unit, whatever quantity was chosen. The Back button closes the whole form instead of returning to the split step. Opening a report ignores the current screen's identity. Each of these gives wrong bills, wrong account postings or a confusing workflow for cashiers, so all of them should be corrected.

In the payment code, the down-payment branch builds a row in Rd with the value and the remaining amount and adds it to the table, then does nothing more with it. The else branch builds rows per payment line, and I probably need to check that it saves them somewhere further down. Either way, the down payment never reaches the database. I will call DatabaseValues.SaveBillPayments(Rd, NBill) right after the row is added, so both paths end with stored payments. In the per-line loop, Account is filled from Sv["Extrafield"], which is the same field that goes into Description. The account has to come from Sv["AccountID"] instead. Payer already reads AccountName, so that stays.

When an item is moved, FindOrAddRow on Bv.Name is used so that repeated clicks stack on one row, but the quantity always grows by 1. Qt is already there, so the increase should be Qt. That keeps the stacking behaviour and respects the chosen amount. A test should move an item with a quantity above one twice and expect the sum of both moves.

BtBack_Click calls Close(), which drops the user out of the form. The intended step back is to the split stage, so it should set ToSplit = 1. I still need to check that the ToSplit setter switches the view, because otherwise the button does nothing.

The report handler passes the literal string "MyID" to DatabaseVoids.AllowOpenReport and to Rp.ShowMe. It should pass the form's MyID value, so the check and the report both get the real identifier.